Merging results from another computer's event file updates the event file on disk, but the local results store stays unchanged. That store feeds the results screens, certificates and sync, so the merged results never reach them. After a merge, the store should match the merged file.

Today MergeResults copies in the other file's results for the same show and calls SaveEventExportDataToFile(true). It stops there, so the merged results are only in the loaded event and the zip file. The results store, which the results screens, certificates and server sync all read, still holds the old values. The existing test MergeTakesTheResultsOfTheSameShowOnly checks only the deserialized file, which is why it never caught this.

The fix is to call UpdateEventResultsFromEventExport(EventExportFile) right after the save. That loads the store from the file just written, rather than writing each merged entry into the store by hand in a second place. In the test I keep the file assertion and add a check through a fresh SmClientDomainModel pointing at the same file. After CheckForUpdateEventResultsFromEventExport, Stored(reopened, 4).ClassPlaceNumber should be 1. The rename says the merge goes into both the file and the store. The test keeps the existing case where a file for a different show (615) still throws.